On the server connection admin page, two things go wrong. After a user confirms discarding unsaved edits, the edited values still show in the connection list. After the last connection is deleted, the edit form stays open with nothing selected. Discarded edits should vanish from the list, and deleting the last connection should close the form.

When the user confirms discarding pending changes, the handler only clears areUpdatesPending. The comment there says the edited values stay on M. M probably refers to an entry in serverConnectionList, so the discarded edits remain visible in the list until something reloads it. The simplest fix is to refetch serverConnectionList from AdminService.GetServerConnectionList(null) right after clearing the flag. The delete path already reloads the same way, so this is consistent with it. Reverting M field by field would need a saved copy that the code doesn't seem to keep.

After a delete, the code always calls lstConnections.SelectItemsAsync with the first remaining Id. When the list is empty, that Id is null, and the form is left pointing at a deleted model. I check for a zero Count and set M to null so the form closes, and only call SelectItemsAsync when items remain. Tests should cover two cases: the list shows stored values after a confirmed discard, and M is null once the last connection is deleted.